When fetching the enterprise core list fails, LoadRemoteCoresAsync treats the failure as an empty list. Every known Reflect processor then seems to vanish and a removal is raised for each one. A failed fetch should leave the processor set unchanged. A fetch that Stop overtook should also announce nothing.

At present LoadInitialEnterpriseData catches any exception, logs only ex.Message and returns newServers. The comments describe that failure path as the empty-list path. LoadRemoteCoresAsync then snapshots the Reflect entries and compares them against that empty result, so every processor is reported as removed. A network blip or a malformed reply therefore looks like every processor going offline. I want the catch to set newServers to null so the caller can tell "nothing fetched" apart from "fetched, and empty". Inside the lock the caller returns early on null. A genuinely empty successful reply still removes processors, which is correct.

There is a second race. If Stop runs while the fetch is awaited, Stop has already removed everything, and applying the late result would announce processors again. I capture _isRunning before the await. Inside the lock I skip the update if it was true and is now false.

A test should poll with a broken body such as "{" and expect no additions, and it should check that the earlier "Keep" processor is not removed.